In the system setup of the back office, changing a tax rate today means editing every article one by one, and each article has five price levels, each with its own tax field. When a rate changes, or a group was entered with the wrong rate, this is slow and mistakes are likely. We want to change the rate of a whole article group in one step, for all five price levels. We also want a check that lists every article whose rate is not one of the four tax rates configured for the till.

The system setup form opens from the back office through btn_System. It has no place to handle tax rates in bulk. Articles have Steuer1 to Steuer5 fields that go with Preis1 to Preis5. They are saved through AktualisiereArtikelInDatenbank and read back with LadeArtikelDatenbank. There are four configured till tax rates, but nothing compares the articles against them. So a change in the law, or a bad import, can leave articles on a rate the till does not know, and no one notices.

I plan to add a tax-rate menu page to frm_SystemSetup. It gets a group picker filled from the article groups, a field for the target rate, a button that writes that rate to all five tax fields of every article in the chosen group, and a check button. The check fills a label with one line per article whose rate is not among the four till rates. I rule out a per-article editor loop because that is exactly the slow path we want to avoid. The update should work on the database rows by group, not on the in-memory list alone. After the update the list probably has to be reloaded so the till sees the new values. The output format is article number, name and rate with two decimals in German notation. The test fixes it as "9931 Steuertest: 19,00%". That also shows 19 is not one of the configured rates in the test setup. I still need to check whether the check looks only at Steuer1 or at all five fields, and how a group with no articles behaves.

The test adds an article in its own group with Steuer1 set to 10. It switches the group to 19 through the form and runs the check. It then counts in the database that all five Steuer fields are now 19, and that the check names exactly that article. It deletes the article and reloads afterwards so other tests stay unaffected.